The death-handling branches in MaleFightControl are cluttered with a redundant pattern. Each time a character dies and its movement script (WanderMale or CharacterWalking) has to be turned off, the code first copies the component's own gameObject into a throwaway local and then reaches through that local's gameObject again before looking the script up. This happens in four separate places, and GirlFightControl does the same. I'd like these spots simplified so the script is looked up directly on the character's own object, with no change to which script gets disabled or when, so the death logic is easier to read and maintain.

Today, in each of the four death branches of MaleFightControl, the code checks transform.name against a fixed set of citizen names, such as "citizen29 (6)" through "citizen29 (8)". On a match it disables the WanderMale script; otherwise it disables CharacterWalking. In every branch it first declares GameObject TargetObj = gameObject, then calls TargetObj.gameObject.GetComponent with the script name as a string, casts the result, and sets enabled to false. Only after that does it destroy colliders such as the CapsuleCollider.

There is no behavioural problem here, just noise. TargetObj is the same object as gameObject, and calling .gameObject on a GameObject returns that same object again. So the local and the double hop add nothing. Because the pattern is pasted into eight blocks (two per branch, four branches), a reader has to check each one to confirm it really is the character's own object and not some other target, which the name "TargetObj" wrongly hints at.

I'll collapse each lookup to gameObject.GetComponent("WanderMale") or gameObject.GetComponent("CharacterWalking"), keeping the string form, the explicit casts, the local names like ShotScript, and the enabled = false lines exactly as they are. I could switch to the generic GetComponent<WanderMale>() or pull the whole if/else into one helper method. Either would also remove the repetition of the long name check. But this change is meant to stay a mechanical cleanup that is easy to review. The string lookup and cast keep their current behaviour, including what happens when the component is missing. The name-list condition and the collider destruction that follows stay untouched.

Edge cases stay as they are. If a matching citizen lacks WanderMale, or another character lacks CharacterWalking, the cast yields null, and setting enabled throws a NullReferenceException just as it does now. I'm not adding guards, since that would change behaviour in a refactor. The fourth branch's opening brace sits at a different indentation from the others; I'll leave the layout alone apart from the lines I touch. GirlFightControl has the identical pattern in its four branches, including one that uses TargetObj1 and ShotScript1. It gets the same treatment so both controllers read alike, and its Debug.Log calls stay.

A test should pin down that a dying named citizen such as "citizen29 (7)" ends with WanderMale disabled, and that any other character ends with CharacterWalking disabled. It should also check that the colliders are still removed afterwards, in each of the four death paths. Since the object being queried is unchanged, these results should match what happens now. A play-mode check triggering each death condition on one character of each kind is enough.